Starting a file transcoding job can freeze the caller. Start waits until the worker thread signals that the transcoder is ready. When the worker ends before that point, for example because the licence refuses the selected codecs or the engine fails to come up, no signal arrives and Start never returns, taking the UI with it. Start should still block until the transcoder is ready, but it must return once the worker has ended without preparing one.

Right now Start launches _workerThread, takes the lock on _transcoderCreatedSyncObject and calls Monitor.Wait on it with no timeout. The comment explains why: Stop and Pause need a non-null _transcoder. Only the worker's pulse ends that wait. The worker has early exits, though. One is the local check where CodecsAcceptedByLicense fails, which logs "File Transcoding not allowed by license!" and sets ErrorMessage. Engine failures are another. If an exit skips the pulse, the caller waits forever.

I could add a pulse to every early exit in the worker, but that only holds until someone adds a new return path. Instead I'll make the caller's wait look after itself. I'll call Monitor.Wait with a 200 ms timeout and keep looping while the wait times out and _workerThread.IsAlive is true. A real pulse still ends the wait at once, and a dead worker ends it within about one interval. I'll update the comment to name both ways out. After this change Start can return with _transcoder still null, so Stop and Pause probably need a null check. I still need to look at them.

Other files change alongside this. OptionsHelper.SetOutputFileName and CodecsAcceptedByLicense now take an extra boolean, so I'll pass false at both call sites here. Some using directives are no longer needed, so I'll drop them.

A test should check three things. Start returns when the worker fails the licence check before creating a transcoder. It still returns promptly when the worker creates the transcoder and pulses. Stop and Pause called after a failed start don't throw.